Row and column colour rules in the result table do not show up in every display. The simple display paints nothing. After Run, a new result in its default plain mode also paints nothing when that display is shown again. Rule colours should appear in the partial, full and simple displays, and they should still appear after re-running the query, so the rules behave the same everywhere.

In this enum, ModeFlat is 17, and normal and NormalResults take whatever values come from their position in the list. The table-drawing path, QueryTableResult.SetTableResultsModeFast, draws the plain view and its colours only for the value 1. A new result probably starts from ModeFlat, so its mode is 17, and the plain view is never drawn with colours. My fix is to set ModeFlat to 1 and make normal and NormalResults aliases of it. I prefer this to teaching the drawing code a second number, because one value per meaning keeps the checks simple.

Pinning those members would shift every implicit value after them. So I give ModeMDXFlat, From_Query and Original explicit values (Generic + 2, GridResultsMode_Table + 2, InterpretAsCube + 2) that keep their old numbers, and the members after them stay where they were. One open point is aliases that share a value: ToString on 1 may return any of the three names. Any persisted 17 also needs a look. Outside this enum, the colour painter has to compare against Flattened, Columns and Classic, and the Table case becomes Classic. Tests should check that a row rule stays painted across full, partial, Run and simple. They should also check that a column rule paints in partial, full and simple, while the other rows or columns stay plain.